When an export finishes and sets Visible = true on the stub Excel application, the filled workbook goes nowhere and the user never sees it. Showing the host should write the workbook to a file in the output folder. The main window's status label lblStatus should then read "Excel: " followed by the file's path, so the user can find the exported data.

These Excel stubs replace the interop Application and _Workbook with an in-memory NPOI workbook, and the existing test reads sheet contents back through GetRow and GetCell. The 029 exports end by setting excelApp.Visible = true. With real Excel that brings the window forward. With the stub it probably does nothing, so the result is lost. The Visible setter is the natural hook because every export ends there. Adding a save call at each call site would change the export code that the stubs are meant to leave alone. When Visible becomes true, I will write each open workbook to a file in the output folder. Then I will look for a ToolStripStatusLabel named lblStatus on an open form and set its text to "Excel: " plus the path. If no form or no such label exists, the write should still happen without throwing.

The test builds a form with a StatusStrip holding lblStatus and shows it. It adds a workbook, sets cell (2,3) to "Shown", then sets Visible. It takes the path from the label text after the "Excel: " prefix and reopens the file with WorkbookFactory. The value should sit at row index 1, cell index 2, which pins down the one-based to zero-based cell mapping. The test deletes the file afterwards.